The login page's picture code can be reused: once a code has been read, it keeps passing the check for later sign-in attempts in the same session, even after a failed try. Each code should count for one sign-in attempt only, so that every attempt needs a fresh image.

Today the code validator on the login page compares the typed value with Session["code"], the value Code.aspx stored for the session. When they match it sets args.IsValid and leaves the session value alone. The same code therefore stays valid for every later submit until a new image is requested, and that includes attempts where the password was wrong. My fix is to clear Session["code"] inside the matching branch, before marking it valid. A null session value will then fail the comparison on the next try, probably whatever the user types, and force a new image. I still need to check how an empty typed value compares to a null session value, because that case should not pass either.

The test should show the single-use rule from the outside. It loads the login page, reads the picture from manage/Code.aspx, and submits a wrong password with the correct code, expecting "用户或密码错误！". It then submits the right credentials with that same code and expects "验证码错误", with the browser still on /manage/Login.aspx.